Several dialogs each write the .qpf film file with their own copy of the same header-and-frames code. When the format or its writing needs to change, every copy has to be kept in step. This one should save through the shared film writer, and the file it produces should not change.

Right now QPFilm_Save in this dialog renders each frame to PNG into a MemoryStream and records the cumulative end offset in DIR. It then deletes any existing file and opens a BinaryWriter with FileMode.CreateNew. It writes five zero Int32s, Prj_Width, Prj_Height, the frame count and each DIR entry, then the PNG bytes, and closes. Form_Converter_Video already has an internal static QPFilm_Write(dir_save, Width, Height, DIR, DAT) that documents exactly this layout and is described as matching what QPFilm_Read expects. The inline block here is a duplicate of it, and the same duplicate sits in the other dialogs.

I'll call QPFilm_Write with Prj_Width, Prj_Height, DIR and ms, and shorten the summary comment, since the layout now belongs to the writer. The count comes from DIR, not from frames. That's probably fine, as long as DIR is sized to frames, which still needs a check. The sibling dialogs get the same edit, and the writer's comment should mention them. A test should save a few frames before and after and compare the files byte for byte, including overwriting an existing file.